Forgot-timesheet requests get a modified date the moment they are created or edited, because the request screen stamps today's date into it. That date is meant to show when the forgotten day was actually entered on the timesheet screen. Stamping it at request time makes every request look as if its timesheet were already filled in, so managers and reports cannot tell which approved requests were acted on. The request screen should leave the modified date empty when a request is saved or changed, so only the timesheet entry fills it.

Right now wp_Add in frmForgotTimesheetRequest inserts Today into both ftrDate and ftrModifiedDate. wp_Edit also sets ftrModifiedDate to Today when a request is changed and sent back as Submitted. That conflicts with what the column means. The timesheet screen is supposed to stamp ftrModifiedDate once the forgotten day is actually entered, so an empty value should mean "not entered yet". Because the request form fills it itself, that signal is lost.

The fix is to stop this form from touching the column at all. In wp_Add I drop ftrModifiedDate from the column list, along with one placeholder and the matching Today argument. The OleDb parameters are positional, so the remaining values must stay in order: emp, date, timesheet date, manager, reason, status. In wp_Edit I drop the ftrModifiedDate assignment and its argument, and keep ftrTimesheetDate, ftrReason, ftrStatus_syscID and the ftrID key in the same order. I considered writing an explicit NULL on edit, but I'm not doing it. Edits are only allowed until approval, and by then the timesheet screen probably hasn't stamped anything, so leaving the column alone is simpler. I'll also add a line to the class summary explaining why the column stays empty here.

For the insert to work without a value, the column has to accept NULL. I should check the schema for that. I should also check that the approval screen and any reports treat an empty ftrModifiedDate sensibly. A test should create a request through the form and assert that ftrModifiedDate is NULL while ftrDate is today. It should then edit the request and assert that ftrModifiedDate is still NULL, the status is back to Submitted, and the new reason and date were stored.